WeldaBex will not start under Mono on Linux. The start-up check for a supported Windows version and the check for an installed Internet Explorer component both fail there, so the program refuses to run. Its start-up should also follow the reworked PodConst initialisation, preferences and branding APIs. The goal is to launch on Mono while keeping Windows behaviour unchanged.

Today the OS check only accepts PlatformID.Win32NT with a version of at least 5.1, so Mono on Linux, which reports Unix, is rejected. The browser check opens the Active Setup installed-components key under HKLM and returns false when the key is missing, which it always is under Mono. I let Unix pass the OS check outright. Because && binds tighter than ||, the Windows version test still applies to Win32NT but not to Unix, whose version numbers mean something else. For the missing registry key, I return whether Type.GetType("Mono.Runtime") resolves. A Windows machine without the key still gets false, as before.

The other start-up lines follow API changes made elsewhere. PodConst.PodConst.Init now takes an IMessageBox as well as the logger, so I pass the WinForms implementation. This lets tests supply their own answers, as the filter-curve tests do with a box that always says Yes. Preferences is now a static class in its own namespace, so the call becomes Preferences.Preferences.Load. Lookup by brand string is cBranding.GetBrandEnum. Other callers of the old names probably need the same edits. A test should pin that the OS check passes on Unix and that the component check returns true only when the key is absent and the Mono runtime type exists.